Showing a system-originated chat line locally is clumsy today. Every caller must spell out a fake sender: an id of -1, an empty name, a profession of -1 and no VIP level. That is noisy and easy to get wrong. There should be a simple way to post a sender-less message to a channel on the local client.

Right now SendSelfMessage takes a channel, the message and a sender id, name, profession and VIP level. After those come optional hyperlinks, voice data and target-player fields. When a message comes from the system and not from a player, the caller has to supply sentinel values: -1 for the id, string.Empty for the name, -1 for pro_id and AppDefine.VipLevel.None cast to int for the VIP level. Writing those four values out at each such call site is repetitive, and a caller could pick different placeholders by mistake.

I'll add a two-argument overload that takes only the channel and the message and forwards those sentinels to the full method. I'm adding an overload rather than giving the sender parameters defaults, because an overload leaves the existing signature and the way current calls bind untouched. Any existing call sites that pass those exact sentinels can probably switch to the overload, but I still need to check them. A test should confirm that the overload yields the same result as the long call with -1, empty name, -1 and VipLevel.None.